The Exchange calendar provider no longer compiles against the current Independentsoft.Exchange library. The conversion helpers for Exchange appointments now build without the EXCHANGE conditional, so the provider's code path is live and has to build. The provider must still create, update and delete calendar items. Its behaviour stays the same: subject, times, location, categories and body carry over as before.

The provider still uses the old API shape. When it creates an appointment it sets Categories by assigning list.ToArray(). When it updates one it wraps the body in new Body(calendarEvent.Body) and collects the changed properties in a PropertyCollection. DeleteWorkBookItems gathers ids in an ItemIdCollection. The library surface we build against now has Categories as a collection that is filled in place, probably created by the appointment itself. It takes the body property value directly and uses plain generic lists for property and item-id sets. So I add each category in a loop, pass the body string, and switch to List<Property> and List<ItemId>. Whether each call site that takes these lists accepts a generic list still needs a look.

Because the body string is now passed straight through, a null Body on a CalendarEvent would end up as a null property value. I coalesce it to string.Empty. Importing Independentsoft.Exchange next to CalendarSync.Base makes CalendarEvent ambiguous, so I add a using alias that points at the Base type. The helper file does the same for CalendarEvent and for Google's Event. A test should check three things: categories from the list appear on the created appointment, an update with a null body does not throw and sends an empty body, and the delete path still collects and removes the matching item ids.